Some photo-booth printers don't cut or place the sheet at the exact centre, so strips come out shifted and lose an edge. The print provider always centres the picture on the page. It should be possible to move the picture right or down by a small amount per printer on each PC, so a printer that prints off-centre can be corrected without touching the layout.

Right now PrintAsync sets zero margins and a StandardPrintController. In PrintPage it scales the sheet to fit, then centres it: x is half the leftover page width minus HardMarginX, and y is half the leftover page height minus HardMarginY. Nothing about a particular printer's offset comes into it. When a unit prints a few hundredths of an inch off, the only fixes today are moving the whole layout, which affects every printer, or living with the cropped edge.

My plan is to apply a per-printer nudge, in inches, after the centring. Page units are hundredths of an inch, so I multiply by 100 and add it to x and y. The nudge comes from PrinterCalibration.Load().For(PrinterName), and that name is read from the document's PrinterSettings. I also add a nullable init-only Nudge property that overrides the stored value. That gives tests and a calibration preview a way to inject a value without going through the saved file.

I load the nudge once, outside the PrintPage handler, so it isn't re-read during the callback. A printer with no saved entry should probably resolve to a zero nudge, which leaves the output exactly as it is today. That depends on how For handles unknown names, so I still need to check it. Negative values should move the picture left or up.

A test should check two things. With Nudge at zero, the draw position matches the plain centred one. With a value like 0.1 inch right, x moves by exactly 10 units.